From a DADSU establishment there is no way to find the fee (honoraire) entry it paid to a given beneficiary in the honoraires DADSU model. Only the older DADSU honoraire records can be reached. Callers need this lookup from the establishment, matching what the beneficiary side is gaining.

This object already offers typed "GetFrom…" lookups that call an index's GetFirstThat with the main manager and this.InstanceId: one for the DSN group by the ByEtablissementDADSUIndex, and one for DADSU establishments. Nothing reaches HonoraireDADSU, so code that starts from an establishment cannot reach its fees. The beneficiary object is getting its own GetFromHonorairesDADSU over HonoraireDADSUModel.SecondaryKey. Its comment gives that key as establishment, beneficiary, date.

I'll add the same kind of method here, calling SecondaryKey.GetFirstThat directly with this.InstanceId first and the caller's Guid second. I'm not adding a new index, because the secondary key already covers this. The key order needs a look: the beneficiary version passes its own id second. The parameter name idEtablissementDADSU is also unclear, since the second key part should be the beneficiary. The key includes a date, so several entries can match and only the first is returned. That can silently hide later fees. A test should check the match and a null result when there is no match.